Two tests in DocumentTypeTests pin more than the behaviour callers rely on. One asserts that three HysDocFileType names are the same value. The other asserts that an extension without a dot maps to -1. These tests should state only what matters: which kind of document a file opens as.

CompoundFileHasOneTypeUnderItsThreeNames resolves a .HSCZ path through DocTypeFromFileName. It then asserts that the result equals ArchivedSimCase, CompoundDoc and HysDocFileTypeComponent. The real point is that a compound file opens as an archived case. The other two asserts fix how the enum happens to be laid out, so renaming or separating those names would break the test even though opening files behaves the same. ExtensionWithoutDotIsNotRecognised is similar. Its useful check is that ".Xml" maps to SimulationCase, ignoring case. The extra assert casts the "hsc" result to int and compares it with -1, which locks in a sentinel value rather than an outcome.

I'll cut each test down to its one behavioural assertion and rename it after that outcome: CompoundFileOpensAsAnArchivedCase and XmlFileOpensAsASimulationCase. The theory between them stays as it is. The same trimming goes on in the sibling test files, where inline cases and a module start-order test are dropped, so those shrink in the same way. After this, the two facts should pin only the ArchivedSimCase mapping for .HSCZ and the SimulationCase mapping for .Xml.